The settings struct handed to the checkers game names its members index, label, tag and kind. They actually hold the board size, the two player names and the rule set. Rename them to say what they hold, so the game setup reads correctly and is not misread.

Today the CheckersGame constructor reads slot.GetIndex() for the board dimension. It passes that to PiecesPerSide and to the Board constructor. It takes the first player's name from GetLabel and the second's from GetTag, and the rule mode from GetKind. Nothing about these names says "size", "first name", "second name" or "rules". So anyone reading the constructor has to trace back to where BoardForm fills the struct to learn what each value means. The behaviour is fine; the vocabulary is the problem.

I am renaming the backing fields and their accessor pairs on PieceSlot to size, firstName, secondName and rules. I am keeping the getter/setter method style rather than switching to properties, which keeps the change a pure rename. BoardForm's setter calls and this constructor's getter calls have to follow. Any other users of PieceSlot probably need the same update, and I still need to check for them. Nothing in behaviour changes, so existing game-setup tests should pass unchanged. They should still pin down that size, names and rules reach Board, both Piece instances and the rules field.